Several members in this form have meaningless names, such as action123 with parameters value and asd, and a local dh1 that holds the logout confirmation. Readers cannot tell what they do. Give them names that say what they mean, without changing any behaviour.

Right now action123 takes a dynamic called value and calls it with a new FrmWithCallBack, the Account and a string named asd, then awaits the result. So value is plainly a callback and asd is just some text passed through. In BtnClearUser_Click, dh1 stores the bool from ShowAskDialog and decides whether Close() runs. None of these names say that. I'll call the method InvokeCallBack, rename its parameters to callBack, acc and text, and rename dh1 to logout so the if reads as a sentence. The scraper forms get the same kind of cleanup, for example sile becomes step.

This is a pure rename. The dynamic dispatch and the dialog's arguments stay exactly as they are. action123 is private, but callers inside this class still need updating, so I'll search for every use of the old name, including any reflection or string-based lookups. The check is that the project builds and that logout still closes only when the user confirms.